A process schema with a formula task does not survive the full round trip: saving it, loading it back, generating its code, compiling it and running it so the formula takes effect. The formula's body and parameter need to be set up the way the save, load and code-generation path expects. Without that, processes that use formula tasks cannot be deployed and run end to end.

Today ProcessSchemaFormulaTask derives directly from ProcessSchemaTask. Its Body is a plain property that only reads and writes the Body parameter. When that parameter is created, it gets a UId and a Name but no ContainerUId. The process generator and the serializer probably treat script-like tasks through ProcessSchemaScriptTask, with a Body of their own. So a formula task gets no script body from that path, and its parameter is not attached to the element that owns it. After a reload the formula may be lost, or the generated code may not evaluate it.

I'll make the class derive from ProcessSchemaScriptTask and override Body. The setter also stores the value in base.Body, and the getter falls back to base.Body when the parameter is missing, so either storage path still produces the formula. The new parameter's ContainerUId is set to the task's UId. I considered teaching the generator about formula tasks separately, but reusing the script-task base seems to need less change. I still need to check that the base class's other members don't clash. The test should build a branching schema and set the formula to the Amount macro times 2. It should then save, clear, reload, generate, compile and run the schema, and assert that the branch chosen follows the parameter.